The service manager's view-model code uses cryptic or misleading local names. In the method that builds a service's status, the parent service entry is `tt` and the status being built is `ss`. The install-progress handler calls the refreshed status `st`. In both places that open a folder or URL, a `ProcessStartInfo` is named `process`, though it is not a process. This makes the lookup and status logic hard to follow and review. I want these locals to have names that say what they hold, with the behaviour left exactly as it is.

`GetServiceStatus` finds the parent service entry matching the requested `ServiceType`. It creates an `ApiServiceStatus` with status "N/A" and the entry's `ProductName`, then asks `_serviceInformationEngine` for the service by the entry's `GatewayProductName`. If a service with a non-blank name comes back, it fills in several fields: `IsInstalled`, a log location from the working directory and the entry's `LogFolderName`, the version, status, service name, and a localhost URI when a port number is found. The entry is `tt` and the result is `ss`. Neither name says anything, so each use of `tt.LogFolderName` or `ss.Status` has to be traced back to its declaration. The progress handler has the same problem: when progress hits 100 it copies fields from `st` into the bound status.

The fix is renaming only. `tt` becomes `parentService`, because it comes from `_parentServices`. `ss` becomes `serviceStatus`, because it is the `ApiServiceStatus` being returned. `st` in the progress handler becomes `installedStatus`, since it is read right after installation completes. The existing comment about the null case names `tt`, so I reword it to name `parentService`. Otherwise it would describe a variable that no longer exists.

The `ProcessStartInfo` locals named `process` are a smaller case of the same problem. One sits in the log-folder handler of this class. Two more sit in another view-model, one opening the logs folder and one opening `ServiceUri` in the browser. Calling a start-info object `process` invites confusion with the `Process` that `Process.Start` returns. I rename all three to `startInfo` together so the convention stays the same across both classes. I keep the comments about needing `UseShellExecute` on .NET 6, since they still apply.

I am not touching control flow, null handling or any member names. `GetServiceStatus` still uses null-conditional access for `ProductName` and `GatewayProductName`, and plain access inside the found branch, exactly as now. Whether that branch can be reached with no parent entry is worth a separate look. It should not be mixed into a rename, where it would hide a behaviour change. All renamed names are locals, so nothing outside these methods should need changes. A build should confirm that no stale reference to the old names remains.

Tests should show behaviour is unchanged. For `GetServiceStatus`, when the engine returns no service or a blank name, the result should have status "N/A", `IsInstalled` false and the parent's description. When a service is found, `LogFileLocation` should be the working directory combined with `LogFolderName`, and `ServiceUri` should be null when the port number is null. The progress handler at 100 should copy version, status, installed flag and log location, and should clear `IsInstalling`.